The layout loading code calls an internal helper with a one-letter name, `a`, to apply the stored Width value. Nobody reading it can tell what it does. The call should name its purpose, setting the width in pixels, so that anyone maintaining the layout and rendering logic can follow it.

When this class loads a layout, it reads NullText, PasswordChar, Width, ScrollBars and Selectable from the reader. Each goes into a named property except Width. Width is read as an int with a default of -1 and handed to a private-style method called `a`. The other files in this round are doing the same cleanup: `e()` on tables becomes `GetClientKey()`, `g()` becomes `CanAddRows()`, `n()` becomes `RowsUseClientScript()`, and fields like `adq` and `tf` get real names. This call site is one more of those.

I'm going with `SetWidthInPixels` and not a Width property setter. That's because the value is a raw integer, and -1 appears to mean "no width". Those are probably not the same semantics as a Unit-typed property. The rename must leave behaviour exactly as it is. The method declaration and every other caller of `a(int)` need updating too, and I still need to check which those are, because overloads named `a` could be confused with it. A layout round-trip test should confirm that a saved width comes back unchanged and that a missing width still yields -1.